When the game boots and the player's language is already saved (for example English), startup should reach the splash screen without treating this as a language change. The saved language setting must stay as it was, and assets already downloaded to persistent storage must not be wiped. We want coverage that guards this path so that returning players don't lose their downloads or their language choice on an ordinary start.

The existing boot test in this class exercises startup with a particular culture and then cleans up by calling Forget and restoring the default thread cultures. Nothing covers the case where a language preference is already stored. That path matters because a language change probably triggers asset invalidation. If boot wrongly decides the saved language differs from the current one, it could delete the downloaded files in persistentDataPath or overwrite LANG_SETTING. I want a regression test that pins this down, not a change to the boot code itself.

The test seeds a fake downloaded file and an asset_hash file in persistentDataPath, calls Forget, and stores "Eng" under LANG_SETTING via ObscuredPrefs. It then starts WizardBoot.Program and uses EngineLoop.RunUntil, bounded at 120, to wait until UIManager reports the Splash scene. After that it asserts three things: the run reached the splash screen, LANG_SETTING still reads "Eng", and the downloaded file still exists. Cleanup has to be thorough, because other tests assume a Japanese default. In a finally block it stops the program, deletes LANG_SETTING and LANG_SOUND_SETTING, calls Forget, resets the text and sound languages to "Jpn" through CustomPreference, and deletes both seeded files. This needs System.IO and the ObscuredTypes namespace.